Different serializers in BraneFen tag their map entries with different names for the same idea. A container is variously a Map, Standard, MapTagUsingCharsAfter, MapArray or StringVector. An origin point can be Translation, Standard, Point or point, and an axis vector can be Invariant, Unsigned, None or direction. The result is that unit conversion and transforms treat equivalent data differently depending on which class wrote it. The Element map should use the same consolidated vocabulary the other entities are moving to: object containers, list containers, transformable points and fixed-size axis vectors. The aim is consistent saving, transforming and reloading.

Today Element.ToMap builds its root HsbMap with MapType.Map. It writes ptOrg, ptMinBeams and ptMaxBeams as TransformationType.Translation and vecX, vecY and vecZ as ScaleType.Invariant. The texts, zone-profile and zone collections are each built as MapType.MapArray. Elsewhere the same concepts carry other labels: the connector uses MapTagUsingCharsAfter, Standard and Unsigned, the marker uses StringVector, point and direction, and the analysed Tiroler Schloss uses Standard, Point and None. Because the type tag is what drives unit conversion and transformation, two semantically identical entries can be handled differently. That is the root problem. The other classes are being moved to Object/List, Transformable and FixedSize, so Element has to follow or it becomes the odd one out.

The mapping itself is straightforward. A keyed root map becomes MapType.Object. A homogeneous collection of sub-maps becomes MapType.List. The origin and the beam extents are positions that should follow a full transform, so they become TransformationType.Transformable. Axis vectors are directions whose length must not scale, so they become ScaleType.FixedSize. I considered keeping the old enum names as aliases instead. That would leave the ambiguity in place, though, and the other files are already switching outright, so I'll only swap the tags here. The key names and the order of entries stay as they are. Leaving the name strings alone matters so that existing readers that look up "ptOrg", "vecX" or "ElemTools" keep working.

A few edge cases need attention. When ptMinBeams and ptMaxBeams fall back to Point3d.Zero, they are still transformable points. A transform will move that placeholder, just as the old Translation tag probably did, and I need to confirm the reader doesn't treat zero specially. The zone list is also still limited to indices -5..5 with non-zero thickness. The nested maps produced by base.ToMap and ElementToolFactory.AddToolsListToMap build their own HsbMaps, so they probably need the same treatment in their own files. I still need to check whether any reader branches on the old MapType values when loading existing files. If it does, old data must still deserialize into the new categories.

For tests, I'd round-trip an Element through ToMap and back and check that the origin and axes survive. I'd also apply a scaling transform to the map and assert that ptOrg, ptMinBeams and ptMaxBeams are scaled while vecX, vecY and vecZ keep unit length. A unit-system change should convert the length entries such as dBeamHeight but leave the vectors alone. Finally, the texts, profiles and zones collections should come back as lists with their element order preserved.